No test follows a brand-new account through the whole tutorial. The nickname rules and the refusal of a taken name are checked, but nothing walks from registering to the Lobby. That path runs through the prologue, the three tutorial stages, deck building and the result windows. Nothing checks what the server keeps at the end: the tutorial level, the cleared stages, the main team and the account level. Nothing checks that the next launch on the same device skips the tutorial. A regression anywhere on this path would leave new players stuck, so it needs coverage end to end.

The new-account tests cover the register window's own nickname checks and the server's refusal of a name another account holds. Nothing in them drives the tutorial itself. The base class, ClientTest, does all its setup in the constructor. It resets the engine and the game's singletons, makes a fresh persistentDataPath, loads the resource roots, and starts the server host. That means a test cannot simulate a second launch on the same device: any restart would also bring a new data directory and a new host.

I need a test that registers with NewUserTutorialLevel set to 0 and plays the tutorial through. It skips the prologue with its own TutorialSkip button, clicking TutorialDialogue until that button appears. Then it follows every step the way a player would. At the end it checks the server's record. After that it starts the program again against the same host and confirms the Lobby shows no TutorialUI. For that I split the singleton and engine reset out of the ClientTest constructor into a static NewRun. The constructor calls NewRun and then does the one-time device and host setup. The test can then call NewRun again followed by ReachTheLobby, which behaves like a real relaunch.

I could chain plain clicks on fixed paths, but the tutorial ignores or blocks clicks on anything other than what its pointer marks. Talks also often stand between steps. So the Tap helper waits until the wanted object is the current GamePlayer.TutorialTarget, and only then clicks it. Until that moment it clicks the dialogue window's Collider to read on. It counts a step as done only when the pointer moves off the object. If the pointer stays, the next pass taps again, which covers a click that came too early to register. The limit is the 60 passed to WaitUntil. During battle I don't know in advance what the pointer will mark, so there I tap GamePlayer.TutorialTarget itself.

The hero slots in the character list have no stable path. HeroSlot therefore reads the last lobby window as an EventLobbyCharacter and asks its m_charScrollUI for the slot by group id, 680 and then 670. It returns null while that window isn't up, and Tap simply keeps waiting through that.

On the client, the Lobby is reached with TutorialStep at FrankenTalk1, not EntryComplete. The later talks probably run in the Lobby, so that is the state I wait for. The server, though, should already hold EntryComplete as the account's TutorialLevel. I read the account under host.Accounts.Lock because the server thread writes it.

The test pins down the server's side. Stages 1, 2 and 3 must be cleared. The main team's heroes, mapped to hero_index in order, must be 10681, 10671, 10301 and 10005, which shows that the deck building stuck. The account must be at level 3. After the relaunch, the client's TutorialStep must be EntryComplete and no TutorialUI object may exist, so the next login really skips the tutorial. I also widen the class comment to describe the tutorial run.